The game's scene registry has no way to load the InGameTest scene. Today a test that wants it has to reset the engine and build the scene by hand, with its own MetaDataManager and throwaway chapter and stage lists. I want "InGameTest" to be a normal registered scene that can be loaded from a running game, such as from the lobby. It should carry a small test chapter with two stages and hand them to the MetaDataManager, so tests cover the real flow.

The scene registration loop registers one SCENE_INGAME scene per chapter, then the popups, but nothing named "InGameTest". The rule test therefore calls Engine.Reset and registers its own lambda. That lambda creates a MetaDataManager and an InGameTest component with a single chapter and a single stage, so it never exercises the game's own scene setup. I'll register "InGameTest" next to the chapter scenes and give it a builder beside the other scene builders. It uses the existing Obj<T> and List helpers and does not construct GameObjects directly. It creates a MetaDataManager object, then an InGameTest holding chapter 9, "Test Hill", with stage_count 2. The two StageMetas, 901 and 902, have full spawn and ball fields, so the in-game logic gets usable values.

MetaDataManager probably survives scene loads as a singleton. The test should therefore load the scene from the lobby and confirm that Instance is still the same object. Then it checks that the chapter list is the same reference as the InGameTest component's list, and that GetStageMeta(9, 2) returns the second stage. That pins down the hand-off and guards against a duplicate manager replacing the kept one. Engine.SceneName should read "InGameTest" afterwards.